When a shotgun pellet hits a bot, every pellet after it in the same shot flies backwards. A bot standing behind the player can take damage while the bot in front gets only the first pellet's share. The remaining pellets should keep flying forward.

In the raycast loop, a hit on a bot multiplies tmpPhyE.direction by -1 so that SpawnBulletHitMutant sprays blood back toward the shooter. The hit vectors for the bot are then built from that flipped direction with negative factors, -75 and -30, which cancels the flip. The direction is never flipped back, though, and the existing comment says it "stays reversed for the next shotgun pellet." So every later pellet of the same shot is cast the opposite way.

The fix I want is to negate the direction again right after the impulse vectors are set, before the ShotGun branch runs. I considered passing a negated copy to the particle call instead. That would mean changing the signs on the hit vectors too, and SpawnBulletHitMutant takes the direction by ref, so I would need a separate local anyway. Flipping back is the smaller edit and leaves the existing math untouched. I also need to rewrite the comment to match.

For the test, I will put one bot 300 units ahead on the line of fire and another 300 units behind, then fire the shotgun once. The bot ahead must lose health and the bot behind must stay at 100. To set this up, the placement step needs to be split out of the existing Shoot helper, and Target needs to take a bot index so the test can use two bots.